The sound-option handling in scene_title's title-screen code carries a bit of clutter. soundBtnX is declared on one line and assigned on another, and fileStream is set to null just before it is assigned the FileStream that writes SaveData/Option.dat. The wanted outcome is that this reads more directly, with no change in behaviour.

In this method, soundBtnX is declared with no value, followed by a blank line, and only then set to 334 before the Android platform check. Further down, after the branch that makes sure the SaveData directory exists, fileStream is set to null and then, right away, assigned a new FileStream opened with OpenOrCreate and Write on SaveData/Option.dat. Both patterns add lines that do nothing. The null store is overwritten before anything reads it. The split declaration only puts distance between the variable and its value.

I will initialise soundBtnX to 334 where it is declared and drop the null assignment. I am keeping fileStream declared at the top of the method, because later code that closes or writes through it probably depends on that scope, and I haven't checked those uses yet. The comment about OpenOrCreate not truncating stays as it is. Nothing else needs to change, and the button position and saved file contents should stay exactly the same, so the existing behaviour is what any check should confirm.